The Photos library has no way to look at a picture full screen: selecting one does nothing useful. I want a full-screen viewer that shows the original image, falls back to the cached thumbnail when the file cannot be read, shows the photo's title and position, steps left and right through the list, and closes cleanly. Separately, after tracks are stopped or switched by hand, an audio playlist sometimes stops advancing when the next track ends naturally. Detail-page action buttons also need mouse hover focus and a select sound, and a click must still run its action only once.

Audio first, because it is the bug users feel. HandleAudioPlaybackStopped queues work on the dispatcher and, when that work runs, returns early if _manualAudioStop is set, stops everything on an error, and otherwise calls AdvancePlaylist(1). The flag is raised before a deliberate stop and is expected to be cleared when the stop event arrives. But the teardown that disposes _audioOutput first detaches the handler, so that event seldom arrives. The flag stays set, and the next track's natural end is swallowed, so the playlist just halts.

The fix is to clear _manualAudioStop in the teardown, right after _audioOutput is disposed and nulled. At that point no event from the old output can be relied on to clear it. That opens the opposite risk: a late stop event from the old output could now look like a natural end and skip a track. So the handler must advance only when the track really played to its end, not merely when the flag is clear. I am moving that logic out of the inline delegate into a small class that carries this and the event args, whose name x is unclear to me. Its check for a reader that actually finished still needs a look against how _audioReader is torn down. An error still stops everything with a status message.

For the photo viewer, I reuse _librarySelectedIndex as the viewer's position rather than keeping a separate index. Stepping then moves the rail behind the viewer, and closing leaves the selection on the last photo viewed. ShowPhotoViewer bounds-checks the index and loads item.Path, falling back to item.Thumb. If neither loads, it reports "Photo not found" in the status text. The caption reads as the display title plus "(n of count)". The breadcrumb becomes "MEDIA CENTER > PHOTOS > VIEWER". Hiding clears the image source so the full-size bitmap is not held, and restores the screen breadcrumb. It has to be a no-op-safe call with no sound, because opening a screen and going home will call it whether or not the viewer is up. Stepping stops at either end of the list instead of wrapping, matching the movie details overlay, and plays the move sound only when it actually moves.

The viewer overlay lives beside the movie overlays, so the lazy builder has to cover it too. The playback start path that called EnsureMovieOverlayChildren should call EnsureScreenOverlayChildren, and so does ShowPhotoViewer before making the overlay visible. Every other caller of the old builder probably needs the same switch; I still need to check them.

For detail-page actions, hover should set _libraryDetailActionsFocused and _libraryDetailActionIndex and refresh the visuals. It should ignore an empty mode or an index outside _libraryDetailActionButtons, since a hover can land on a button from a page that has just been rebuilt. The confirm path only sets focus, refreshes, and plays the select sound. Each button's own click handler, registered after this one, runs the action, so running it here as well would fire it twice per click or Enter.

Tests should cover these cases. After a manual stop and a new track, the new track's natural end advances the playlist. A stop event arriving after teardown does not advance it. Stepping past either end of the photo list does nothing and plays no sound. Hiding an already hidden viewer is harmless. A photo whose file and thumbnail are both missing sets the status message. One click on a detail action runs it exactly once.